Parts of the PVP map behaviour carry needless ceremony that makes them harder to read than they should be. Camera callbacks are wired up and torn down with explicit delegate construction. There are throwaway locals and split declarations, a redundant numeric cast on the server timestamp, and a zone-border lookup whose parameter is vaguely named `p2`. I'd like these spots tidied into plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the same coordinates, the same zone results, the same alliance boss updates, and callbacks that still attach and detach cleanly.

The class is a large MonoBehaviour, and a few small places read worse than they need to. `ConvertScreenPointToKXY` stores the result of `PVPMapData.ConvertWorldPositionToTileKXY` in a local only to return it on the next line. `ConvertCameraViewport2MapArea` declares `rect` and assigns it on a separate line. The private `Contains` helper takes a `Coordinate` called `p2`, which says nothing; it is the point tested against each of the alliance's zone borders, so I'll call it `location`. The alliance boss callback casts `NetServerTime.inst.ServerTimestamp` to `long` before passing it to `UpdateDatas`. That type is probably already `long`, but I need to confirm before dropping the cast, so the overload chosen and the value passed stay the same.

The camera wiring is the part that needs the most care. The setup path subscribes `OnZoom`, `OnTap` and `OnDrag` to `m_TileCamera` using `new Action(this.OnZoom)` and similar forms. `ShutdownCamera` unsubscribes with matching `new` expressions. I'll switch both sides to plain method-group syntax. Removal still works because delegate equality compares the target and the method, not the delegate instance. The method-group conversion yields a delegate of the event's type with `this` as the target, so `-= OnZoom` removes what `+= OnZoom` added.

The existing comment says both sides must stay in step, and I'll keep that contract by changing the subscribe and unsubscribe sites together. If `OnTapCallback` or `OnDragCallback` were declared with a delegate type other than `Action<TapGesture>` or `Action<DragGesture>`, the method-group form would still compile. The explicit form might not, so the change is no riskier. I'm not doing a wider refactor of the class here. These are local readability fixes, and anything broader would mix intent with churn.

There is no behavioural change to test directly. What a test, or a manual check, should pin down is that zooming, tapping and dragging still reach the map after setup. After `ShutdownCamera`, none of those callbacks should fire, and repeated setup and shutdown cycles should not stack duplicate handlers. Screen-to-tile conversion should return identical coordinates for the same screen points. The zone lookup should return the same first matching border for the player's alliance, or null. The alliance boss refresh should record the same timestamp it did before.